On touch devices, the left-side drag control breaks when two fingers are down. If the player puts a finger on the left side of the screen, touches somewhere else as well, and then the earlier finger lifts, the drag stops following the tracked finger. It may read the wrong touch or go out of range. The drag should keep following the same finger until that finger lifts or its touch is cancelled.

At present TouchInput stores in MyTouch the loop index of a touch whose x position is below 850. Each frame it calls Input.GetTouch(MyTouch) to check for TouchPhase.Ended and to read deltaPosition. Touch indices are not stable. When an earlier finger lifts, every later touch moves down one slot, so MyTouch then points at a different finger or past touchCount. I'll store the fingerId, which Unity keeps for the whole life of a touch. Each frame I'll search the current touches for that id to get its index.

If no touch has that id, for example because the finger vanished between frames, I'll reset MyTouch to -1 instead of indexing out of range. I'll also treat TouchPhase.Canceled like Ended, so a cancelled touch doesn't stay tracked. The delta reads then use the found index. A test should start two touches with fingerId 0 and 1. It should then drop finger 0 and move finger 1, and check that xValue and yValue report finger 1's delta.